In the history window, deleting the selected month, or deleting everything, leaves the chart for the deleted data on the chart tab. The user still sees a plot of records that no longer exist. After either delete, the chart tab should be empty. A later query should still draw its chart.

The history test already covers most of this. Export adds a file, and after ButtonDel a fresh ButtonSelect shows zero rows. After ButtonDelAll the month no longer appears in GetMonthsWithDataByYear. None of that looks at PageChart, though. Whatever ButtonSelect put there probably stays until the next query draws over it. The delete handlers need to empty that tab page themselves. I should probably dispose the removed chart controls as well, the same way resetPanel now disposes its old panels. Otherwise their window handles linger. Clearing the page only inside the select path would not help, because a delete does not run it.

The test should hold the PageChart tab page and check that it is empty right after ButtonDel, before any re-query. It should then save a new record for 2003-05 and click ButtonSelect. That should leave exactly one control on the page, which shows clearing does not break later drawing. After ButtonDelAll the page should be empty again. Both delete paths answer a Yes confirmation first.